The submit handler on the add-spot page keeps its intermediate values in one-letter locals: s, t, h and r. With these names it is hard to see that one holds the validation message, one the serialized spot, one the HTTP result and one the parsed server reply. Give them descriptive names, matching the naming being applied on the other pages, so the flow is easier to follow. Behaviour must not change.

In Soumettre_Clicked, Verif() returns a string into s. A non-empty value is shown in an alert. The SPOT is then serialized into t and posted with HttpUtils.PostString, and the result goes into h. When h.result is false, h.message is shown under "Erreur lors de l'ajout". Otherwise h.message is deserialized into a RESPONSE named r, and r.message is shown before the modal is popped. I am renaming these to error, json, response and resp. The same vocabulary is being used on the update-spot, contact and login pages, so the code reads the same across them. I am keeping json rather than something like contenu, because it says what the string is. Using resp for the parsed RESPONSE avoids a clash with response.

This is a pure rename inside one method. No signatures, strings, alert arguments or control flow change. The null accept button on the final alert stays as it is, and so do the early returns. Each rename has to cover every use, so nothing is left pointing at the old names. If the project compiles and the existing add-spot path behaves the same, that is enough. No new test is needed.